The row-building helpers that feed the help-note grid, and the similar helpers for display-number and menu-item configuration, all return their row in a local array called `obj`. The name says nothing about what the array holds and reads like an object rather than a row of strings. Rename it consistently across these helpers so the code says it holds a row's cell values. Behaviour must not change.

Each helper builds a string array for one grid row and returns it. In this file, both help-note builders allocate a 1000-slot array. They fill index 0 with an ID or the loop index, index 1 with the 文件 value of the 数据状态 enum, index 2 with i + 1, and index 3 with the help text or the file name, then return the array. The comment already notes that only slots 0 to 3 are filled and that the length exceeds the grid's four columns. The name `obj` hides all of this. I want `strRowValues`, which fits the project's type-prefix style, such as `str文件名`. The display-number and menu-item builders in other files use the same local name with array initializers, so I rename them too for consistency.

This is purely a local rename. Assignments, indexes, the array size and return values stay exactly the same. I am deliberately leaving the oversized 1000-element array alone, because trimming it could change what the grid receives and is a separate concern. Since the variable is method-local, no callers are affected. A test should pin down that each builder still returns the same values at indexes 0 to 3, and the same array length, for a given input.